The point of sale's emission type is now held as a numeric value, so code that compares it with the emission-type enumeration no longer builds. The project needs to compile again, with each emission-type check keeping exactly its current meaning.

Here the code handles documents that have been printed and carry a CAE (Impreso > 0 and Cae > 0). If the document's point of sale is not electronic, it moves the document to the first electronic point of sale in puntos_venta. Both the check and the filter compare Tipo_emision directly with PuntoVenta.TipoEmision.Electronica. If Tipo_emision is now a short, as it probably is to match how the value is stored, C# rejects a comparison between a short and an enum. I could add an enum-typed accessor on PuntoVenta or change the property back. The smallest fix is to cast the enum member to short at each comparison, so every caller stays as it is.

The cast only keeps the old meaning if the enum's underlying values equal the stored codes, so I'll confirm that. The same fix is needed where a form sets its title for electronic points of sale and in the two PapelBlanco checks in Negocio. I still need to search for any other comparisons, or places that assign the enum to the property. A test should show that a printed document with a CAE on a non-electronic point moves to the first electronic one, and that a document already on an electronic point stays where it is.